The shrinking coroutine in ToolsScript has no lower limit. It keeps subtracting from an object's scale until the scale passes through zero and turns negative, which flips or inverts the object. The shrink should stop and hold at maxScale, so the object ends at a predictable size.

Inside the while loop, each step subtracts Time.deltaTime * group from all three axes of localScale. The clamp after that only fires when localScale.x >= maxScale. That is a ceiling meant for growth, and it does nothing for a shrink. If the object starts above maxScale, the check snaps it down to maxScale on the very first step, and the shrink then carries on below it. If it starts below, nothing ever stops it from going past zero. The fix is to turn the comparison around to x <= maxScale. Once x reaches the floor, all three axes are set to maxScale and stay there.

I only test x because all three axes shrink by the same amount each step. If an object started with non-uniform scale, the snap would force it to uniform; that is acceptable here. The loop still runs until index reaches maxS, and later steps just keep re-clamping. A test should start above maxScale, advance time, and check that the scale goes down and ends at exactly maxScale on every axis, never below. The comments need updating to match.